The updater's routine progress messages are logged at the `Trace` level. That no longer fits how the library grades log importance. These messages cover checking for updates, finding or not finding a version, downloading, verifying, moving a package for install, and deleting leftover packages. They are ordinary step-by-step detail, so they should appear under `ImportanceType.Verbose`. Errors elsewhere in the library are moving to an explicit error level, and these messages need to sort alongside them. Anyone filtering or routing the updater's log output by importance should get the same messages, with the same text, at the verbose level.

The update-handling class in `LorlaTo.Core.Installation` narrates each step of its work through `m_Debug?.Log(ImportanceType.Trace, ...)`. It logs when it starts checking for updates. It logs whether an update is available and already downloaded, available only, or absent. It logs the target path before a download and before verification, and whether the package verified. When verification fails it logs that the file was deleted. It also logs the install path and installation parameters, and any deletion of a downloaded or installed package file. Every one of these calls uses `Trace`, and none of them reports a caught exception. They are a running commentary on normal operation.

The cause is a reworking of the importance scale across the project. Elsewhere the same effort turns `ImportanceType.Important` into `ImportanceType.Error` for caught exceptions, for example when deleting a file or opening, converting or saving an image. The scale is probably being reduced to clearer tiers: errors at one end, verbose detail at the other. `Trace` is probably either going away or being repurposed. Either way, these progress messages belong in the verbose tier. I should check the enum's final shape before assuming `Trace` is gone. If it still exists with a different meaning, leaving these calls on it would silently misclassify them, and the compiler would not catch that.

There are other options. I could keep `Trace` as an obsolete alias, or translate it inside the logger implementation. Both would leave this class speaking a vocabulary the rest of the library is abandoning, and an alias blurs which level a filter actually sees. Changing the call sites to `ImportanceType.Verbose` directly keeps the code honest about intent and is mechanical.

Only the level argument changes. The message strings stay exactly as they are, including the interpolated `TargetVersion`, the file paths and `InstallationParameters`, so anyone matching on text is unaffected. The null-conditional `m_Debug?` stays too, so a class built without a debug sink still logs nothing and does not throw. The catch blocks in this file are not part of this adjustment. I still need to look at whether they log through the old `Important` level. If so, they should move to `Error` to match the other files, or the build may break if that member was removed.

Other parts of the project probably still reference `Trace` or `Important`: other installer classes, the IDebug implementations, and any log-level filtering or configuration that names levels. A project-wide search is needed so nothing keeps the old names. Any documentation describing which level the updater uses should be updated to match.

A test should use a fake `IDebug` that records each level and message. It should run the check-for-updates path in three setups: no manifest or no newer package, an update available but not downloaded, and an update already downloaded. It should then assert that every progress message arrives at `Verbose` with unchanged text. A download test with a failing verification should confirm that both the "wasn't verified" and "was deleted from" messages arrive at `Verbose`. Passing a null debug sink should still complete without errors.